When the trace listener is set to "log", the server and every client append to the same trace file, but the result is unreliable. Text from one process can overwrite or cut into text from another, so lines come out garbled or go missing. Anyone reading a trace to follow what a run did cannot trust it. Every process's output should land in the file whole, after what the others have already written. Nothing should be lost, and each line should be intact. Indentation, auto-flush and switching to a new file name should behave as they do now.

Today the listener keeps a StreamWriter over a FileStream opened with FileMode.Append and FileShare.ReadWrite. Write and WriteLine call WriteIndent when NeedIndent is set, push the message into that writer, and flush only when AutoFlush is on. Append mode only places the stream at the end of the file when it is opened. After that, each process writes at its own position. When the server and a client both have the file open, each one's flushes land at an offset that no longer matches the real end. The StreamWriter's buffer can also be flushed partway through a line. The result is overwritten text and torn lines. The in-process lock on gate only keeps threads in one process in order. It does nothing across processes.

I want each flush to be a single unit: find the current end of the file, write a complete chunk there, and keep other processes out while doing it. So I'll drop the StreamWriter and work with the FileStream directly. Text goes into a StringBuilder, pending, through one Append helper. Append also adds the indent as IndentLevel times IndentSize spaces and clears NeedIndent. I do this instead of calling WriteIndent, because the base WriteIndent routes through Write, and I'd rather not re-enter my own method. WriteLine appends the message plus Environment.NewLine and then sets NeedIndent. AutoFlush makes Append flush at once. FlushPending encodes the whole pending string once with a UTF-8 encoding without a BOM, the same encoding as before, so a multi-byte character is never split between two writes. It then clears the buffer, locks byte 0 of the stream, seeks to SeekOrigin.End, writes, flushes, and unlocks in a finally block.

I could coordinate with a named cross-process mutex instead. But locking a byte of the file ties the agreement to the file itself. Every process that opens the same path takes part, with no extra name to derive or keep in sync. Lock throws IOException while another process holds the range. I'll retry in a loop with Thread.Sleep(1) until it succeeds. This assumes the lock is always released promptly, which the finally block ensures for this code. Locking byte 0 of a file that is still empty probably works, since byte-range locks can extend past the end of the file, but it's worth confirming on the platforms the tests run on.

There are other edge cases. With AutoFlush off, text now sits in pending until Flush or Dispose. Dispose therefore has to call FlushPending before it disposes the stream. Flush becomes FlushPending under the gate. GetStream still reopens when GetFileName returns a different name, so a pending chunk always goes to whichever file is current at flush time. Nothing needs a lock if pending is empty, so that path returns early. The fields change from writer and writerFileName to stream, streamFileName and pending, plus a static Encoding.

The program test should go beyond a single "-h" run. It should run several commands one after another (-h, open cab, status, status -b cab) with SD_TRACE_LISTENER set to log, then read the single swissdec-*.log file. It should check that the server's "Program.Main (!)" entry and every command's ">>>>" and "<<<<" lines appear whole, each preceded by "] " and ending in a newline. That pins down that no process's lines were cut or overwritten by another's. The console.out check stays as it is.